Choosing an object for the industrial UI menu in some way other than clicking on it misbehaves. When the object is picked through `Select`, its interactions menu and properties are not built properly. When the menu moves to a new object, the previous object's properties can still appear. Picking an object that has no identity can throw an exception. Every way of selecting should show the chosen object's own menu and data, and should not fail.

Right now `Select` only sets `Ident` from the object's `Identity` and turns `Interacting` on. It skips everything `InteractWith` does, such as tracking `OldIdent`. So a selection made from elsewhere does not get the same menu a click gives. I will have `Select` call `InteractWith` so both paths share one setup. `InteractWith` also never refreshes the data tied to the object. `HoverProperties` probably still holds whatever was last hovered, so a tank can show the pump's property. The `AdditionalUIData` components of the previous object are never cancelled, and those of the new one are never activated.

In `InteractWith` I will rebuild `HoverProperties` from the new `Ident`. I will cancel the old `AdditionalData` before reading and activating the new set. `Ident` can be null when the object has no `Identity`, so each lookup must guard against that. For the same reason the submenu drawing should check that `Int` is not null before reading `Subs`.

The tests should pin down four things. Selecting the pump shows its full menu. Escape closes that menu. A later tank shows only its own name, description and close entry. Interacting with an object that has no identity raises no exception.